In the lift room the platform `platf` is present at every stage. It should vanish once the player reaches stage 6 and come back from stage 7 onward. That way the lift stage plays as intended, and later stages, including the last rooms, still have the platform.

The room's visibility is set by the parallel arrays `rs.switched` and `rs.switchAt`. Going by the existing entries, a positive stage number hides the object from that stage on, and a negative one shows it again from the absolute value. For example, `floor4` is hidden at 7 and back at 27, and `wall1` appears at 14. `platf` has no entry, so it never changes. The fix is two entries for `platf`: 6 to hide it and -7 to restore it. This reuses the existing mechanism rather than adding special toggling code in the room script.

I put them right after `key2` at 6 so both arrays stay aligned and still ascend by absolute stage. The switching code probably walks them in order, so that still needs a look. Tests should check that reaching stage 6 from 5 through the lift leaves `platf` off, and that starting at progress 30 has it on alongside `wall1` and `floor4`.